Two proxy methods in the WCF proxy code assign the deserialized filter array to a throwaway local before returning it. In one, the assignment is also oddly spaced. Tidy these returns so they read cleanly without changing what the methods return or when.

Both methods follow the same pattern. When `retModel` has the right status, they call `CommonUtil.DepressBase64ByteString` on `retModel.Content.ToString()`. If that call succeeds, they pass `jsonString` to `JsonHelper.ConvertTo`, one method for `DALDARACustomeFilterModel[]` and the other for `DALDARAModelExtend[]`. Each stores the result in a local named `daldaraFilter` and returns it on the next line. The local adds nothing and is misleading in the second method, where the type is not a filter. The first one also has irregular spacing around the `=`. I'll return the `ConvertTo` result directly in both places.

This is purely a readability cleanup. The decompression check, the `else if` branch for a non-"1" status, and the fall-through when decompression fails all stay the same, and there are no other callers to touch. A test should confirm that both methods still return the deserialized array for valid compressed content. It should also confirm they behave as before when decompression fails.